The weight-QR processing code and its config validator carry needless ceremony: temporary variables used once, and a cast on the converted weight that seems redundant. It makes the error-collection loop and amount calculation noisier than they need to be. I want them tidied for readability with identical behaviour: same error text, same amounts added to orders.

In the loop over scanned codes, when a code is invalid or its FastCode matches no product, I build a local `message` with string.Join and append it to `errors` on the next line, then continue. Each `message` is used exactly once, so I can pass the Join result straight to AppendLine and keep the same parts in the same order: the ErrorMessage and raw string, or Language.ProductNotFound and the FastCode. The validator has the same pattern with a `result` bool that only feeds an if, so I fold the CustomAttributes.Any check into the condition there too.

The amount calculation uses Weight directly when UseBalanceForSell is set and otherwise casts `Weight.GramsToAmount()` to decimal. The cast is probably redundant because GramsToAmount likely already returns decimal, but I still need to confirm its signature. If it returned double, dropping the cast would change the ternary's type or stop it compiling, and the value passed to AddOrderProductItem could shift. A test should check both branches still give the same amount, and that the two error lines keep their exact wording.